After generating the FEM and STA files from a DXF, the next step fails with "STA-Datei ist nicht vorhanden!" even though the solver's results file exists. The STA path filled in automatically should match the file the solver actually writes, so the whole workflow runs without manual correction.

When a DXF is picked, the code derives the other filenames by swapping extensions. Text1 gets "haus.fem". Text2 gets "haus.sta" in lowercase. Text4 is built by cutting five characters off the STA name and appending "b.dxf". The job that Button18 starts, however, writes its output with an uppercase "STA" extension; the test expects Path.ChangeExtension(dxf, "STA"). On a case-sensitive file system, "haus.sta" and "haus.STA" are different files. The later step that reads Text2 then reports the STA file as missing. I fix this at the source by generating "STA" in uppercase, rather than adding a case-insensitive lookup wherever the file is opened. That way the name in the text box is exactly the name Button18 writes to the jobfile.

The Text4 derivation only cuts by length, and "STA" is the same length as "sta". So the result is still "haub.dxf", and only the comment wording needs updating. The end-to-end test should not load the results directly. It should run steps one to three through the UI: convert, solve, then click Button8 with only CheckBox2 enabled. It then asserts three things: the "STA-Datei ist nicht vorhanden!" message never appears, the STA path shows up as text on the "Verformung" layer of the generated "zeichnunb.dxf", and the loaded model values still match. For that, DxfTests.Texte and DxfTests.Ausgaben must become public.